Tabs opened from launch arguments are created with an explicit "no load" phase, so the example host decides tab loading state itself rather than leaving it to the tab manager. New tabs, including ones added by content key, should launch their guest normally.

Right now the example host's `LaunchArgumentsHandler` factory builds each `TabLaunchPlan` from the first launch argument and its file name, plus a hard-coded `TabLoadPhase.None`. That third argument is the only reason this file imports `QuareFen.Docking.Shared`. Deciding the load phase at the call site puts lifecycle knowledge in the host, and it probably conflicts with the manager launching a guest for the tab's content key. I plan to have the plan carry only the content key and title, and let the manager drive loading.

The factory should pass just `launch[0]` and `Path.GetFileName(launch[0])`, and the now-unused using goes away. The `TabLaunchPlan` definition and any other callers still need a look so they no longer supply a phase. A test should pin down the new behaviour. Adding a tab through `AddNewTabCommand` with a content key should give one opened tab with that `ContentKey`. Its `DockableWindow` should be the launched guest, and its title should eventually match the key.